The test database helper's Configurar seeds the single-row CONFIG and PEDIDOSENHA tables and the CONFIGURACAO parameters, but not CONFIGNFCE. Today only the configuration tests add the fiscal row themselves, right after calling Configurar. Any other test class that runs against an empty database, such as the new smart delivery tests, finds no fiscal configuration row and can fail for reasons unrelated to what it tests. Every test that calls Configurar should get a database that looks like a fresh installation, fiscal configuration row included, without repeating the seeding in each class.

Right now Configurar on TpBanco checks whether CONFIG has rows and inserts a default row if it is empty. It does the same for PEDIDOSENHA, then asks the configuration service to create the CONFIGURACAO parameters. CONFIGNFCE is not covered. The one test class that needs it checks the count and inserts a row with CODIGO 1, UTILIZANFCE 1, AMBIENTE 2, REGIMETRIBUTARIO 1, MODELODOCUMENTOFISCAL 65, no tip item with a 10 percent limit, automatic time zone, UTILIZANFE 0 and AMBIENTENFE 2. That only happens after Configurar returns. The new SmartDeliveryTests call Configurar and then go straight into service calls. If the smart delivery code or ConfiguracaoFlyweight reads the fiscal row, which I think is likely, those tests would hit an empty table unless they happened to run after the configuration tests in the shared "ConsumerDb" collection. That is an order dependency I don't want.

I'll move the same guarded insert into Configurar, between the CONFIG and PEDIDOSENHA blocks, with exactly the same column values, and drop the local copy from the configuration test. I could instead copy the block into the smart delivery constructor, but then it would live in two places and drift. Configurar's doc comment already says it is where the installation's single-row tables get created, so I'll update it to list CONFIGNFCE. The count guard matters because the fixture database is shared and Configurar runs once per test class constructor, so running it a second time must not insert a second row or collide on CODIGO 1.

The configuration test reads GetFiscalConfig(true) after Configurar. Its expectations stay valid only if the values are byte-for-byte the same as before, so I'll keep them identical. The checks that matter are that the configuration test still passes with the row coming from Configurar, and that the smart delivery tests pass no matter which class in the collection runs first.